The test that occupies UDP port 9966 before opening the main window binds to the wildcard address. It should instead hold the port on a real local interface address. That way it reproduces the conflict the window's local-address check actually runs into, and the test stays meaningful.

Right now the test opens a UDP socket with ExclusiveAddressUse set and binds it to IPAddress.Any on port 9966. It then constructs MainWindow, whose local-address check tries to open that port. A wildcard bind probably doesn't match what the window does, since it likely binds to a specific interface address. Depending on platform and socket options, a wildcard hold may or may not conflict with a specific-address bind. So the test may not be exercising the real collision.

I'll use FormMain.GetAvaliableIPAddress, which fills a List<string> by ref. I'll bind to the first entry, which needs System.Collections.Generic. Reusing the application's own address enumeration keeps the test aligned with whatever address the window picks. I'll assume the window picks the first entry too, but that needs checking. The edge case is a machine with no usable addresses: localIPs[0] would then throw, so the test depends on at least one interface being present. The assertion should still pin down that the window reports the port as taken.